Typing in the device tree's filter box does nothing visible. The list of devices is filtered internally, but the tree keeps showing every device and the device count stays the same. Separately, the blink animation counter is changed from a background timer thread, and removing a device that has no tree entry can crash. The filter should update the tree and count, and these two problems should go away.

Right now Filter only reassigns Devices, either to _notFilteredDevices or to a new collection of names containing _filterText. Devices is a plain auto-property, and nothing notifies the view or rebuilds DevicesTree. So the tree and DevicesCount stay stale. I'd rather rebuild the tree than try to diff it: BuildDeviceTree already exists and builds from Devices. Before clearing, I unsubscribe TreeItem_OnTreeItemsChanged from each old item so the handlers don't leak or fire twice. Then I raise PropertyChanged for Devices and DevicesCount. One thing still needs a look: whether BuildDeviceTree subscribes to the Devices collection's change events. If it does, swapping the collection could leave handlers on the old one.

Timer_Elapsed runs on a System.Timers thread and decrements BlinkCounter directly, which is probably bound to the UI. I'll route the decrement through App.ShellService.AddAction so it runs on the UI side.

In the collection-changed handler, the FirstOrDefault lookup can return null, for example after filtering has left a device out of the tree. The unsubscribe then throws, so I'll guard it. Tests should check that filtering changes the tree's items and raises the count change, and that removing a filtered-out device doesn't throw.